The barcode-parsing code that pulls license fields out of the buffer (name, address, dates, class, restrictions, endorsements, and the colon-labelled fields such as "LName:" and "DOB:") casts the search position to int on almost every IndexOf call. The position is already an int, so the casts only add noise, make the many near-identical blocks harder to compare, and get flagged by code analysis as redundant. I want these casts removed throughout, with every field parsed exactly as it is now. Behaviour must not change for any card or jurisdiction.

Every field extractor follows the same pattern. It finds a tag such as "DAG", "DAQ" or "DCS" in bufS, or the tag with the delimiter in front. It advances i past the tag by 3 or 4 characters. It calls bufS.IndexOf(delim, (int)i) to find where the value ends, and sets c = k - i as the length to copy. The later part of the file does the same with delims and labels like "Ht:", "Eye:" and "EDate:", then uses Array.Copy(bufP, i, ..., k - i). In each of these, i comes from bufS.IndexOf and is compared against -1, so it is an int. The (int) cast on it does nothing.

No bug causes this. It is clutter repeated in dozens of places, including the fallbacks that search for a carriage return ((char)13) when no delimiter follows the country, the issue date on ON cards, or the birth date. Because the blocks are so alike, noise like this makes it harder to see the parts that really differ between them: the 3 versus 4 offset, and whether a check like "c > Rest.Length || c < 0" is present.

I'll drop the cast and pass i straight to IndexOf. I won't change the type of i, and I won't fold the blocks into a shared helper, even though the repetition suggests one. A helper would touch the length and negative-c handling, and those checks differ from block to block. Some guard against c < 0 and some only against overflow. One comment notes that a missing closing delimiter makes c negative, and that c is then taken as the full buffer length. Merging those rules is a separate job and would risk changing output. Keeping this to a pure cast removal means the compiled behaviour is the same.

The edge cases to think about are the overloads. IndexOf(delim, i) has to resolve to the same overload as before. Since i is already int, removing the cast does not change overload selection for either the string or the char form of delim, nor for the (char)13 searches or the delims searches. Whatever happens today when k is -1 also stays the same: c goes negative and each block handles it as it does now. The Array.Copy calls in the labelled-field section already take i without a cast and stay as they are. I should confirm that i is declared as int in every method I touch. If any method declares it as a wider type, removing the cast would fail to compile, and that method needs its own look rather than a blind edit.

Other files probably have the same redundant cast pattern and may be cleaned up alongside this one. I should check them individually, because a cast on a value that is really long or uint is not redundant and must stay.

Since nothing functional changes, the test that matters is a regression check. Feed a set of sample barcode buffers through the parser: AAMVA-style cards with and without a delimiter before each tag, ON-style cards where values end in a carriage return, and the colon-labelled NC-style format. Then assert that every extracted field comes out byte-for-byte the same as before. That includes names, address parts, country, issue, expiry and birth dates, class, restrictions, endorsements, race, sex and title. Include a buffer where the closing delimiter is missing, so the negative-length paths are exercised too.